The Android implementation of the platform service has two gaps. It cannot tell where a Forms element sits on the page, so popups and overlays can't be placed next to it. It also cannot report the system light/dark theme. It still imports the old App1 namespace, though the head now lives under VelbeVik.Android.

Today this class only exposes Density, read from MainActivity, and it reaches MainActivity through the App1 namespace. The head's namespaces are moving to VelbeVik.Android, with renderers registered by fully qualified names. So the import has to point at VelbeVik.Android, and I need Xamarin.Forms for VisualElement, ScrollView and OSAppTheme. The shared interface probably now asks for GetScreenCoordinates and GetSystemTheme. That interface still needs a look so the signatures match.

For coordinates I walk the Parent chain in Forms terms rather than asking the native view for its location. That keeps it simple and free of renderers, at the cost of being page-relative, not truly screen-relative. Each VisualElement adds X plus TranslationX, and Y plus TranslationY. Every enclosing ScrollView subtracts its ScrollX and ScrollY. The element itself is excluded from that, since its own scroll shouldn't shift it. Non-visual parents are skipped. The theme comes from Application.Current.RequestedTheme and falls back to Unspecified when there is no application. A test should check nesting with translation and a scrolled ancestor.